When the asynchronous cancel-outbound-bill request (LogoutOutBill) throws, the exception is only logged and the waiting caller's callback is never invoked. The caller then waits indefinitely. Failures should still notify the caller, so it can stop waiting and handle the error.

The async wrapper casts the state object to WaitCallStateVO, pulls out the LogoutOutBillConditionVO, calls LogoutOutBill and passes the result to waitCallState.CallBack. Any exception along that path goes to the catch, which writes e.Message to BillLogger and returns. Whoever is waiting on that callback is probably blocked on it, and it never fires on failure. The fix is to invoke the callback with null from the catch, so the caller gets a signal it can read as failure.

Two edge cases matter. If the cast itself failed, there is no state to call back, so the catch uses a safe "as" cast and checks for null. If LogoutOutBill succeeded but CallBack itself threw, calling it again with null would deliver a second, contradictory result, so I track a flag set right after the service call and only call back when it is still false. Callers must tolerate a null response, and that still needs a check. A test should force LogoutOutBill to throw and assert the callback receives exactly one null. It should also make CallBack throw and assert no second call.